In the gesture fragment classes, the local that holds the vertical distance between the right hand and the right elbow is misspelled as "EltowandHand". The name hides what the value means and is hard to search for. It should read clearly as elbow-and-hand, and gesture behaviour must stay exactly the same.

The local is named differenceInAbsoluteEltowandHandEditedY. It holds the absolute vertical gap between posRight and the RightElbow position. It is used once, in the level-with-elbow test, where it must be below 0.15 times the shoulder width from GestureUtils.CalculateShoulderWidthInW. The misspelling ("Eltow", lowercase "and") seems to have spread: another gesture file has the same name for its Y gap and an X counterpart as well. I am renaming it to differenceInAbsoluteElbowAndHandEditedY, and the X counterpart in that other file too, so the two files stay consistent.

This is a rename of a method-local variable only. The expression and the comparison do not change, so the recognition results cannot change. I am not adding a comment or a helper because the gap is computed inline in each place, and pulling it out would be a behavioural refactor that goes beyond this job. Every use of the old name has to be updated together or the build breaks, so I will search the project for "Eltowand" to catch any copies left. The existing gesture tests, if there are any, should pass without edits. A successful compile is the main check.